The syllable kitchen play test acts on foods unlike a child would: it sends them their touch without the device being turned to them or the tap landing where the camera shows them. It should play the kitchen the way a child does, so the test shows the game working through its real camera and touch path.

Today the comment over TheSyllableKitchenPlaysToItsEnd says a food with the wrong syllable count is tapped (heard) and tapped again (chosen), then the right foods. It does not say the device is turned to that food or that the tap lands where the camera shows it. Only the companion step uses the camera, through its forward ray. Other play tests are moving the same way. The pets test now presses through the 3D camera at the pet's position instead of calling OnMouseDown, and the monster letters test presses and drags through its camera instead of sending mouse messages. So the kitchen's taps probably should go through the camera too.

The test body has to turn the camera toward each food before tapping it, then press at the food's screen point. The comment gets reworded to say this, and the companion and bowl part stays as it is. The test should still show that the wrong food is heard and chosen first, and that every right food reaches the bowl. Whether the kitchen's camera and food colliders let such a press land still needs a look, since the scene setup had to be adjusted for the monster letters test.